Going back is unreliable. With a single entry in the view history, GoBack crashes instead of showing it. The splash-screen guard checks a different entry from the one actually shown, and page entries are not shown through the frame. Rapid navigation can also leave an older view on screen once its slide transition ends.

GoBack runs its branch whenever `_contentControl` is not null and `_viewHistory.Count > 0`, but it reads `_viewHistory.ToArray()[1]`. That index only exists with two or more entries, so one entry throws. It also judges the SplashPage guard on the entry below the top, yet it pops and shows the top entry, so the guard and the shown view disagree. I switch to `Peek()` so the check and `Pop()` look at the same entry, and that removes the out-of-range index. If the popped entry is a `Page`, I hand it to `_frame?.Navigate`, since it belongs in the frame rather than in `_contentControl` with a slide. Other views still go through `NavigateToView(lastView, slide: true)`. The frame's `CanGoBack` fallback stays as it is.

The slide completion handler puts the view back into `_contentControl` and raises `NavigatedViewChanged`. If a newer navigation starts before that handler runs, the stale completion overwrites the newer view. I make it return early when `_currentView` is no longer the same reference as `view`. This probably relies on `_currentView` being set when navigation begins, which still needs a check. Tests should cover going back with exactly one entry, the splash guard on the top entry, Page entries reaching the frame, and two quick navigations ending on the second view.